When the engine loop runs, a network Client can flush its send buffers before the priority controllers and the packer have filled them that frame. Messages then go out a frame late or get split. Clients should flush last, as Unity's Script Execution Order would arrange.

RegisterAll currently only registers the scene builders for Menu and Game, plus the note about additive locations. Nothing tells EngineLoop in what order components update. In Unity the project would set the Client's execution order in the editor. Here the loop has no such setting, so the Client's update can run before the priority controllers and the packer have written into its buffers.

I mean to set an entry in EngineLoop.ExecutionOrder that gives the Client type a value of 100, so it runs after the default-ordered scripts. I put this in RegisterAll, not in a scene builder, because the test setup calls RegisterAll after every EngineLoop.Reset. Reset probably clears the order table along with everything else, so setting it once in a static constructor would be lost. This needs the UnityEngine namespace. A test should check that a frame's packed data leaves in that same frame, for example through the host loop and the data-server tests.